The achievement methods in SocialServicesController throw a null reference exception when the achievement name-to-id lookup has not been set up yet. Calls to reset, check or increment an achievement should just do nothing instead of crashing the game.

In three achievement methods, after an early-return guard, the code looks up the achievement id with AchieNameToId.TryGetValue and only then calls Social.ReportProgress, Social.LoadAchievements or PlayGamesPlatform.Instance.IncrementAchievement. These are the reset, check and increment paths. The lookup assumes the dictionary exists. If the methods run before the dictionary is built, or after building it fails, the lookup dereferences null and throws. The fix is to put an AchieNameToId null check in each of these three conditions, so a missing map behaves the same as an unknown name and the platform call is skipped. I could create the dictionary eagerly instead, but a null check at each place is a smaller change. It also holds no matter how or when the map is filled. I still need to look at where AchieNameToId is assigned and at any other lookups that may need the same check.

A test should call each of these methods while AchieNameToId is null and confirm that nothing throws and no platform call is made. With a filled map, a known name should still reach the platform and an unknown name should still be ignored.